In the EFD Contribuições file, block 0 drops participants (0150) and texts (0450) that block C never references, but it keeps every product (0200) and unit (0190). A cancelled note's product and unit, such as NF-e 203's, still appear although no C170 names them. The ICMS/IPI file does not list them, so the two files disagree. Block 0 should list only the items and units that block C actually uses, and the 0990 line count should still be right.

Right now ajustaRegistrosAnteriores gathers the participant codes from C100, C395 and C500 and the information codes from C110. For each R0140 it removes every R0150 and R0450 that is not on those lists, then sets R0990.QTD_LIN_0_002 from QuantRegistros. R0200 and R0190 are left alone. A product or unit that only a cancelled note uses therefore stays in block 0, because a cancelled C100 carries no C170.

I'll follow the same pattern. The item codes come from the C170 under each C100 (COD_ITEM_003) and from the C870 under each C860 (COD_ITEM_002), because C870 also names items. The units come from C170's UNID_006. Order matters for 0190. A unit is kept if a C170 uses it or if a surviving 0200 uses it as its UNID_INV_006, so I have to prune R0200 before R0190. Otherwise a unit that only an item's inventory unit references would be dropped, or a dropped item would keep its unit alive. The 0990 count is still computed afterwards from QuantRegistros, so it reflects the smaller block. Other block C records that may name items, such as C180/C190 or C490-style consolidations, probably need a look so that their items are not pruned. For now I'll cover C170 and C870.

The test fixture should give cancelled NF-e 203 a product of its own (a GRAMPEADOR in a new CX unit). The test then asserts three things. The 0200 codes, duplicates included, equal exactly the distinct C170 item codes. Every 0190 unit appears either in a C170 or as some 0200's unit. The C170 values of notes 202 and 556 still add up to the C100 merchandise total.